The owner-drawn list of completion items creates a new solid brush for every item it paints and never disposes of it. A list that repaints often, such as one redrawn while scrolling or while the user types, keeps piling up undisposed GDI brushes. That wastes resources and can eventually exhaust GDI handles. The items should look exactly as they do now, with the same icon placement and text offset, but each drawing pass should release whatever it creates.

Today the draw-item handler casts `this.Items[e.Index]` to `IntelliListItem`. If `ImageIndex` is not -1, it draws the icon from `m_ImageList` at the rectangle's left and top and then draws the text shifted right by `oImageSize.Width`. Otherwise it draws the text at the left edge. Each of the two `DrawString` calls builds its own `new SolidBrush(e.ForeColor)` inline, and nothing ever disposes of those brushes. They wait for the finalizer, which is a real cost for something that runs on every item repaint.

I plan to create one `SolidBrush` from `e.ForeColor` in a `using` block that wraps both branches and pass it to whichever `DrawString` runs. One brush per item covers both paths. The `using` also disposes of it if drawing throws into the surrounding `catch`. I could cache a brush at class level, but `e.ForeColor` can change between items, for example for the selected item, so the brush would need rebuilding anyway. A per-call brush inside `using` is simpler and keeps the colour correct. `SystemBrushes` is not an option either, because the colour is arbitrary. Icon drawing and text positions stay untouched. For testing, the text colour and offsets with and without an icon should match the current rendering, and the process's GDI object count should stay flat after a lot of repainting.